In `Check_Address`, the geocoding result from `VietMapGeocodePlace` sits in a local called `test`. The name reads like leftover debugging and says nothing about what the value holds. It should get a descriptive name so the polygon check is easier to read and maintain, with no change in behavior.

`Check_Address` awaits `GlobalParameter.Instance.RestServices.VietMapGeocodePlace` with a fixed address string and stores the result in `test`. It then loops over `ListMultiplePolygon` and passes `test.lat` and `test.lng` to `IsPointInPolygon`, comparing `.Error` to 0. The logic is fine, but the name hides that this is the geocoded VietMap result. I'll rename it to `vietMapModel`, which matches what the service returns, and update both uses in the `IsPointInPolygon` call.

This is a pure local rename inside one method, so nothing outside needs to change. The hard-coded address, the loop and the comparison all stay the same. I'm deliberately not touching the possibility that the awaited result is null before `.lat` is read, since that is out of scope here. A test, if any, would only confirm that the same polygon match still fills `result`. Compiling is the main check.